The garage start tests still carry a teardown step and a header note built on the idea that the lobby NotificationManager's events outlive a test's engine. I want each test to stand alone, without leaving the garage just to protect whichever test runs next.

Right now the notification-close test ends by calling garage.DisconnectedFromLobby() and running the engine for a second. The comment there says this is so leaving the garage unsubscribes its handlers, as the next test's garage needs. The class header explains why: the events outlive the engine, so a test must either leave a start panel open, where the handlers are not subscribed yet, or leave the garage. That makes every test depend on its neighbours and on the order they run in. I expect those events no longer leak across engines, but I still need to check that in the project before relying on it.

If that holds, I remove the teardown and cut the header down to its first sentence. I do not move the cleanup into a Dispose method, because that would keep the premise alive for every test. The close test still closes the notification and checks that "Notification 0" is gone, and that stays. To pin this down, I should run the whole class in varied orders. If none exists yet, I should also add a test showing that a fresh engine's garage gets no calls from a handler an earlier test subscribed.